The 2F, 1F and clear tests lean on workarounds that hide real faults. They reset input locks and spells by hand, move the wand button after boot, and tolerate an "instantiate is null" error from the item board. Effects are also pooled per floor. The scenes should carry these pieces themselves, so every such test can demand zero errors and a failure means a real bug.

Today the shared base class for these tests does three things a real game never does. Its constructor clears `onMoveLock`, `onTimeLineLock`, `onItemButtonLock` and `selectMagic`. `Continue` reparents `MagicButtonObj` out of `m_GameButtonGroupObj` so a timeline cannot hide it. `AssertClean` lets "instantiate is null" errors through while `m_ZoomItemBoardPrefab` is missing. Separately, the RF part and the 2F/1F part each build their own pool named "Effect", each with a partial list. I want one "Effect" pool built once after all floors, holding every effect with its sweep tag or finite lifetime. I also want the missing `ShikakeTansuBGImage` path registered. Then the workarounds can go, and each test asserts `Assert.Empty(Host.Errors)` directly.

Before dropping the constructor reset and the button move, I still need to check that `GameTest` or the boot scene now cover them. Otherwise lingering statics will leak between tests. I'm renaming the base to `LowerFloorTest` since it only serves the lower floors and clear. In the 1F dagger test, the stack is probably still selected from screen 625, so the extra `Select(1)` goes. The test should pin that the use still saves event 108 and deletes `TANKEN_STATUS`.